Every caller of FormMain.ProcessReturnCodeMsg says which library a return code came from by passing a bare number. Some forms write 1, 2 or 3 as literals. The scan form casts API_Type members to int. A literal that points at the wrong library compiles without complaint and then decodes the error with the wrong message table, which misleads anyone reading the error dialog. I want the compiler to reject anything that is not a real library kind at every call site, so each return code is always reported against the library that produced it.

Right now ProcessReturnCodeMsg takes an int as its first argument. The scan form calls it after each VCAT or ecxpesi operation: SDOUploadEx, ECScanStart, GetEcsCount, GetEcsInfo, ECScanStop, GetNicInfoEx, LoadNetConfig, StartMaster, CtrlMasterState, StopMaster, GetNetworkTopology and nesi_findModuleAndPutToBuffer. Each of those calls passes (int)API_Type.NexECM or (int)API_Type.ecxpesi, and the result usually goes back into ret_status to decide whether to re-enable buttonScanSlave and bail out. The other forms pass plain literals: 3 for NexECM calls such as GetNicInfoEx, RWProcessImage, SetDo and GetParameter; 1 for the neni/ecxp master and slave reads; 2 for the nesi ESI parsing. Reading both styles side by side, 1 maps to ecxp, 2 to ecxpesi and 3 to NexECM. The helper probably switches on that integer to pick the decoder.

The root problem is the int parameter. The enum already exists, but the signature throws away its type safety, so a wrong literal still compiles. The cast at every call in this form is pure noise that only exists to satisfy the int. My plan is to change the parameter in FormMain to API_Type and update every caller to pass the enum member directly.

I considered two alternatives. One is an API_Type overload next to the int version, but that leaves the literal path open, and the point is to close it. The other is named int constants, but those still accept any int and duplicate what the enum already expresses. Taking the enum outright means the compiler flags every stale literal, so I can't miss a caller. That also matters because more forms than the ones I'm editing call this helper.

For the body of ProcessReturnCodeMsg, I need to make sure its branching compares against API_Type members, or casts consistently. The numeric values used today must map to the same decoders afterwards. If the enum's underlying values are not 1, 2 and 3 in the order the literals imply, swapping a literal for a member could quietly change which decoder runs, so I need to check the enum definition before relying on the mapping I inferred. The return type stays int. Callers that assign the result back into ret_status, retval or i, and then test it against 0, keep working unchanged. Callers that ignore the result, such as the module count and identify reads and the DI/DO timer paths, are unaffected apart from the argument. I'm deliberately not changing any control flow or message strings in this pass; it's a typing change only.

Everything that calls the helper has to change together: this scan form, the NIC/process-image/parameter form, the slave process-image writer, the DI/DO form, and FormMain's own ENI and ESI loading paths. Any file I miss will fail to build, which is the desired behaviour. The build also serves as the completeness check.

For tests, I want a check that for each API_Type member a nonzero code gets decoded through that library's message path. I also want a check that a zero code returns 0 without showing a dialog. Since the forms depend on the mapping 1→ecxp, 2→ecxpesi, 3→NexECM staying stable, it's worth a small assertion on the enum's underlying values too. That way a later reorder of the enum can't silently misroute messages for code that still casts.